After the pending tooth changes are applied and the rebuild task finishes, backups are stored and synchronized for the wrong set of tooth parts. Only the ones still carrying a fast, interactivity-grade mesh get backed up, while properly rebuilt parts are skipped. Backups should reflect the finished, full-quality meshes.

Once the rebuild task completes, the code takes aisToUpdate and keeps only the parts whose CurrentMeshWasCreatedFastForInteractivity is true. It then passes that list to ToothPart.Backup_StoreData_And_Synchronize_With_New_Backup_For_All_If_Required. A fast mesh is a temporary, interactive-quality result, so it is probably the wrong thing to persist. The parts that actually got a full rebuild are the ones that should be backed up, and those are exactly the ones the filter throws away. The filter condition is simply inverted, and the comment next to it encodes the same mistake.

The fix is to negate the predicate so that only parts that no longer report a fast-built mesh are synchronized, and to correct the comment so it matches. Nothing else in the flow needs to change. The UserBreakException handling stays as it is, so a cancelled rebuild still returns before any backup happens. If a part keeps its fast mesh after the rebuild, it is left out and probably gets picked up by a later pass, though I should check that. A test should rebuild a mix of parts and assert that only those with CurrentMeshWasCreatedFastForInteractivity false reach the backup call.